In the dialog that updates a scanner and then rereads its configuration name, the local variable holding a cloned scanner is named as if it were a serial number. The same misleading name is reused as the loop variable in the scan-results handler. Anyone reading these blocks has to work out that it is a whole scanner object, not a serial string. I'd like those variables to have names that say what they hold. This is part of a wider naming clean-up across the dialogs. Nothing about how the dialog behaves should change.

The variable `_Serialnumber` appears in three refresh blocks in this dialog. Each time it holds `this.Scanner.Clone()`, which is passed by ref to `RefreshConfigName`. When the call returns `RSMStatus.RSM_OK`, `ConfigName` and `IsRSM2` are copied from the clone back onto `Scanner`. Otherwise the old name is kept and marked as unconfirmed. The same name is also used in the handler that walks `e.Scanners`. There it is the loop variable for each found scanner, compared against `UpdateScannerDataBINDER.SerialNumber` and `ScannerModel`.

The problem is only the name. The leading underscore and the "Serialnumber" wording suggest a field holding a serial string. It is really a local `RSMScanner`. In the handler that misleads most, because the condition compares `UpdateScannerDataBINDER.SerialNumber == _Serialnumber.SerialNumber`. That reads like a serial number having a serial number. The other dialogs are getting the same treatment: stale handler names and vague locals are renamed there too. This file is the scanner-refresh part of that sweep.

In the three refresh blocks I'll use `refreshedScanner`, since the clone exists to be refreshed by `RefreshConfigName` and then read back. The loop variable in the scan handler becomes `foundScanner`, which matches `scannersFound`, the array it walks. I'm using two different names on purpose. The first is a copy of our own scanner. The second is whatever the search reported, and the names should show that.

The three refresh blocks are nearly identical, so pulling them into one helper is tempting. I'm not doing that here. One of them sits after a `Thread.Sleep(2000)` inside a branch. Another runs right after `SetRSMScannerStateAsync(... SuccessfulUpdate)`. The else branches may differ in small ways, and a merge would need its own careful look. Keeping this to renames makes it easy to review and leaves nothing that could change behaviour.

Renaming locals in C# can still break the build. The new name must not clash with another local or parameter in an enclosing scope of the same method. Each `refreshedScanner` is declared in its own block, which should be fine, but I'll check that nothing else in those methods already uses that name. The same goes for `foundScanner` in the scan handler. I also need to catch every use inside the handler's condition, so none still refers to the old name. The compiler will flag any I miss. Since these are locals, no other file refers to them.

Tests should confirm that behaviour is unchanged. After a successful `RefreshConfigName`, `Scanner.ConfigName` and `Scanner.IsRSM2` should take the refreshed values in all three paths. On failure, the existing fallback should run. In the scan handler, a found scanner should match only when its type is not serial, its serial number and model match the binder, and `_IsDone` is false. A scanner that differs on any one of these should be skipped.